When a player sends a second friend application to someone they have already asked, the client shows nothing. The server refuses it, but the client drops the refusal without a word. The player should see the server's reason, "すでにフレンド申請をしています。", in the usual system dialog so they know why nothing happened.

In the Friend screen's request callback, the client handles the FriendRequest message when an application succeeds. There is no else branch, so any refusal from friend/apply falls through silently. The server answers a repeat application with result 1 and err_msg "すでにフレンド申請をしています。". It uses other messages for applying to someone who is already a friend or to oneself. The fix is an else branch that passes the response to WebAPIResultHandle.Handle. That is the generic path that probably shows err_msg in a SystemDialog. It is better than adding one eMessageCode per refusal, because the server's own wording then reaches the player for every case.

On the server side, a rules test should pin down all three refusals and their exact texts. In the user-menu job test, I apply to 100000003 twice in the same run. I then assert that the first application still shows "フレンド申請をしました。" and that the second shows the already-applied message in SystemDialog(Clone)/labelMessage.